When saving a workspace fails, for example because the disk is full or the file is locked, the app silently ignores the error and acts as if the save succeeded. The user should instead see a message naming the workspace and the error. The save or save-as command should then report failure, so that closing or exiting does not proceed as if the work were safely saved.

Right now `SaveConfigurationToFile` wraps its work in a bare `catch` with an empty body. Any exception during the write is swallowed. The normal path ends by calling `AppAutoRecovery.Instance.StartAutorecoverySession`, but a failed save just returns with nothing logged or shown. The callers, the plain save path and the save-as path after the dialog, both return true unconditionally after the call. So anything gated on a successful save probably goes ahead and may discard unsaved work.

I'll catch `Exception e` and show a MessageBox built from `CompanyInfo.ProductName`, the file name and `ExceptionFormatter.Format(e)`, titled with `CompanyInfo.FullProductName`, then rethrow. Rethrowing lets each caller decide what failure means, so I don't need a second error channel. Both callers get a try/catch that returns false. I'm not showing the message in the callers because other code paths into `SaveConfigurationToFile` should also report errors. Those other callers now receive the exception too, so each one still needs a look. A test should force a write failure and check that save and save-as return false and that exactly one message appears.